The handyman closet is the only room in the early lineup whose first copy is not available at the starting level. Reception, GP and pharmacy can each be built at level 0, but the first handyman closet waits for level 1. A player at the starting level who is guided toward placing a handyman, or who just wants one early, cannot build the closet yet. The first closet should be buildable from the start, and the second should still come later at the same level as today.

In the room definition table, each entry carries an array that I read as the player levels at which successive rooms of that type become buildable. Reception has { 0, 15 }, GP { 0, 5, 12 } and pharmacy { 0, 3, 8, 14 }, so all of them give their first room at level 0. HandymanCloset alone has { 1, 10 }, which locks its first closet until level 1. There is a place-handyman tutorial, and the tutorial flow around it is being reworked alongside this. A closet that a starting player cannot place probably leaves that guidance pointing at something that is not yet allowed.

One alternative is to make the tutorial wait for level 1, or to special-case placement while it runs. Both push a data quirk into the tutorial logic. The simpler fix is to bring the closet in line with the other starter rooms by changing the first entry to 0. The second entry stays at 10, and the price, size, build time, kind and StandardLevels arguments stay as they are. A side effect is that the closet appears in the build options from the very start for everyone, not only for players who are in the tutorial. That matches how the other starter rooms behave. I should check whether anything else assumes the closet unlocks at level 1, such as quests or unlock notifications. A test should pin down that a fresh player at level 0 may build exactly one handyman closet, and that a second becomes allowed only at level 10.